The meetings view model fails when the current catalog has no entry for the selected language. The lookup returns nothing, and the pipeline that finds the last available meeting date then breaks. It should instead continue with "no cataloged date" and still check the locally installed publications. This matters for languages the catalog doesn't list.

Right now the pipeline maps `catalogClient.CurrentCatalog` through `catalog.FindLanguage(language.Id)` and switches. It then calls `languageSet.GetLastAvailableDate(...)` with a set built from `meetingsDocClasses`, and switches again. When `FindLanguage` yields null, that call throws a null reference inside the observable chain. The error probably kills the subscription, so `SelectMany` never reaches `pubCollection.GetLastAvailableDateForDatedText`, and the meetings section gets no date even when local content exists. The new app-layer tests run against a local content server that serves a single language's jwpub, which likely exposes this case.

The smallest fix is to use a null-conditional call on `languageSet` and fall back to `Observable.Return<DateTimeOffset?>(null)`. The following `Switch` keeps working, and the downstream `latestCatalogedDate` simply arrives as null. Filtering nulls out with `Where` would be worse, because the chain would never emit and the local fallback would never run. I still need to check that the `SelectMany` lambda handles a null `latestCatalogedDate`. A test should cover a language missing from the catalog and confirm that the meetings date still resolves from local publications without faulting.